The two betting levels are unwinnable on any real bet. Each holds only three pals (two in the first wave, one in the second), yet the bet screen lets a player stake up to 20 companions. A bet asks the snake to gather that many, so the player pays candy for a target the level cannot supply. The betting levels should carry enough pals that even the lowest bet can be met with a margin. The bet's companion cap should match what those levels actually hold. The third level skips betting and should play as it does today.

Today `Data(level)` builds the same layout for every level. Wave 1 has a single pal spawner at (0, 0, 5) emitting 2 pals, and wave 2 has one at (-4, 0, -4) emitting 1. `maxBetPalCount` is always 20, and `skipBetting` is true only for level 3. So levels 1 and 2 offer three pals while the bet selector climbs as high as 20 companions. That mismatch is the whole problem: the data allows bets the level can never pay out.

I'll introduce a `betting` flag (level < 3) and drive everything from it. On betting levels, wave 1 gets eight pals and wave 2 gets four, twelve in all. With the head that makes a snake of 13, so `maxBetPalCount` becomes 13 there. Level 3 keeps 2 + 1 pals, a cap of 20 and `skipBetting` set. I'd rather cap the bet at what the level holds than keep 20 and add eight more pals. A cap that equals the reachable total keeps the bet honest and the levels small.

Eight pals dropped at one spawn point with a 1.5 radius would pile on top of each other and be awkward to collect. So I'll give each pal spawner a second point, making a horizontal row: from (-7, 0, 5) to (5, 0, 5) in wave 1, and from (-7, 0, -1) to (5, 0, -1) in wave 2. I'll also set the wave element's `spawnDistribution` to `ESpawnDistribution.Path`, which should spread the pals along that line. The `Element` helper currently returns nothing. The smallest change is to have it return the `WaveElement` it builds, so callers can set that one field inline. The alternative is another optional parameter on a helper that already ends in a `params` array, which would be clumsier. Level 3 also gets the row and path distribution. With two pals and then one, that only changes where they stand, which I think is acceptable.

One edge worth checking is the wave 2 row at z = -1. It passes close to the candy spawner at (-5, 0, 0), so I should make sure pickups don't overlap badly. The enemy patrol in wave 1 runs through (6, 0, 6) and (6, 0, -6), just past the rows' x = 5 end, so pals shouldn't sit on the patrol line.

Other code reacts to this. A longer snake on level 1 can tangle itself under the steering test's plain key and axis presses. That test should move to level 3, which still has a three-pal snake. The held-bet menu test on level 1 relies on the old cap of 20, so its expected bet strings and the candy left after paying have to be recomputed against the cap of 13. I'll also update the file's header comment to state the twelve-pal, 13-with-head reasoning so the numbers aren't mysterious later.

Tests should pin down four things. The betting levels must hold twelve pals across the two waves, using path distribution. Their `maxBetPalCount` must be 13. Holding the bet arrow as far as it goes must stop at 13 companions. Level 3 must still skip betting with its cap of 20.